The wizard page never shows the alternate W2 wording, even for companies that have application infos registered, because the registration result is thrown away. Registered W2 companies that are not third-party paystub clients should get the alternate text, and a missing tax type should not crash the page.

Inside the try block, the result of GetCompanyApplicationInfos goes into a new local `registered` that nothing reads. The outer `wasRegistered` therefore stays false, so the condition never passes and strReplace keeps its default. I will assign the lookup result straight to `wasRegistered` instead. Keeping the empty catch means a failed lookup still leaves it false and the page shows the default text, which matches the comment. Also, `fws.taxtype.Contains("W2")` throws when taxtype is null. I am adding a null check in front with `&&`. Because `&` binds tighter than `&&`, the expression groups as the null check, then the Contains-and-registered test, then the paystub call. A null taxtype now short-circuits before Contains and before the IsThirdPartyPaystubClient call.

Tests should cover four cases. A registered W2 company that is not a third-party paystub client gets STR_REPLACEGOES. An unregistered company or a non-W2 type keeps the default text. A null taxtype keeps the default text without an exception. A lookup that throws also falls back to the default.